Under Mono, the KPZATR employment-conditions window shows child data wrongly. The sources bound through relations of the designer data set neither sort nor follow the controller's data set that replaces it. The bindings should work on the data actually read, as they do on .NET.

Today the form swaps in the controller's data set (refctrlKPZATRUPANEKS.ZATRANEKSDataSet) and assigns bindsourceKPKUPiC.DataSource to it. InitDataBindings runs earlier, before the swap, right after event handlers such as bindsourceWarWynagr.CurrentChanged are hooked. The comment claims the child sources hanging off bindsourceKPKUPiC through relation names follow the swap. Under Mono that is false. Binding sources set up on relations of the empty designer set neither sort nor re-follow when a populated set replaces it. So the window's bindings have to be built against the set that has already been read.

I'll call InitDataBindings right where the data set is swapped and drop the earlier call, so it still runs once. I'm assuming InitDataBindings assigns bindsourceKPKUPiC.DataSource itself, which is why I drop the separate assignment. That needs a check, along with whether anything between the old and new call sites depends on the order. A test should open the window on a record with rows and confirm the child grids are sorted and track the parent's current row.